Saving a column's meta name on the table column definition page fails when another column of the same table has no meta name, which is the usual case. The check that the meta name is unique should simply skip such columns, not crash.

The uniqueness check loops over SharedValues.TempNewTblDef and compares each row's "META_NAME" cell directly with the metaname string. It only calls ToString() on "COLUMN_NAME". A column saved without a meta name has DBNull in that cell, and the late-bound equality between DBNull and a String probably throws instead of returning False. The web tests build tables where NAME has a meta name and VALUE1 has NULL, so this comes up as soon as a second column exists. Calling ToString() on the cell turns DBNull into an empty string. That matches how COLUMN_NAME is already handled on the same line, so I prefer it to adding an IsDBNull guard.

One edge case needs a look: if metaname can itself be empty, columns without a meta name would now count as a match and set Exist to False. I need to confirm the caller skips the check for a blank meta name. A test should add a meta name to a table that has a NULL-meta column and expect success. A duplicate meta name should still be reported.